When I challenge an ally to a PVP match from the ally screen and the matchmaking request for that player fails, the wait message stays on screen and the UI appears stuck. A failed request should dismiss the wait message so the player can carry on, and the failure should be logged.

The ally click handler hides popups, builds a PVP args table, stores the ally id in _selectedPlayerId and calls Services.GetEnemyPlayer with a ServiceActions that sets only Succeeded = EnemyPlayerCallback. The existing comment even says only a success callback is supplied. When the service fails, nothing on this screen reacts. The wait message is probably shown through ClickCatcher before or during this call and cleared only on the success path, so it is left up indefinitely. That needs a look to confirm.

I'll give ServiceActions a Failed handler that takes the message string. It logs "GetEnemyPlayerFailed" plus the message and calls ClickCatcher.Instance.ClearWaitMessage(). An inline lambda is enough, since no state beyond clearing the wait message needs resetting. _selectedPlayerId can stay set because the next click overwrites it. I'll update the comment to describe the failure behaviour. A test should force GetEnemyPlayer to fail and check that the wait message is cleared and EnemyPlayerCallback is not invoked.